The level's pause button no longer fits the current button base class and level manager. Those now use a per-frame input hook, a click-sound override and a different call for entering the suspended state. Bring the button in line so that tapping it or pressing Escape still opens the pause screen and plays its sound.

Right now LevelPauseButton overrides Update and PlayPressSound and calls levelManager.Pause(). The other dialogs are moving to the new shape: the quit and pause dialogs drive their buttons through ProcessInput, and the story dialog suspends the level with SuspendState and ResumeState. So this button's overrides probably no longer match anything on SimpleRectButtonBase, and its Pause call no longer matches the manager. I'll rename the overrides to ProcessInput and PlayClickSound and switch the call to SuspendState. The Escape check stays ahead of base.ProcessInput, so a key release and a tap can still both fire in the same frame. I'm keeping that ordering as it is rather than reworking it here.

I still need to check that the base class declares ProcessInput and PlayClickSound as virtual, and that whatever owns this button now calls ProcessInput each frame instead of Update. Otherwise Escape would quietly stop working. A test should check two things: an Escape release calls SuspendState, and a click plays AudioData.ReservedIdB through the audio manager.